When a sample-information report is generated for two analyses at once, each analysis's rows should carry that analysis's own item number. The SampleInformationTable and MSActuals entries should show 1 for the first sample and 2 for the second. Otherwise rows from different samples cannot be told apart.

For a sample-info report sent to HTMLExcel, the ReportGenerator writes a SampleInformationTable and MSActuals rows, each with an ItemID. With a single analysis the numbering is trivially correct. With several analyses, though, the ItemID probably comes from one counter or from the first analysis, so the second sample's rows repeat the first sample's number. That suggests the item number is not taken per analysis when the sample-information section is built. The fix belongs in the generator's per-analysis loop, where each analysis's rows should be stamped with its own index. A global renumbering after writing would be the wrong approach, because MSActuals may have several rows per analysis.

The test should take the host's first analysis together with a copy of Sample1 named "Sample2" and run a SampleInfo report into "Both.XML". The SampleInformationTable ItemIDs must be exactly "1" and "2". For MSActuals I compare the distinct ItemIDs, since one analysis can have many actuals rows. The distinct values must be "1" and "2" in that order.